The switch headers in the data-contract classes wrap the field-id expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). This is noise that style checkers flag and readers trip over. We want them written plainly, with no change in behaviour.

In ContainerEntity, getElementInstance and getFieldAttribute both dispatch on the last decimal digit of the field id by switching on fieldId % 10. The value is wrapped twice, once by the switch syntax and once more by an extra pair of parentheses. The extra pair does nothing, because the switch already needs parentheses around its expression. Removing it changes neither the value nor the bucketing. For example, 3552281 still lands in case 1, and both methods still return null for ids they don't recognise.

The inner checks such as if ((fieldId == 3552281)) have the same extra parentheses. I'm leaving them as they are so the edit stays limited to switch headers. The same pattern occurs in the sibling classes in CvEntitiesDataContract, in getFieldDef, getFieldAttribute and getElementInstance, so those get the same treatment. No new test is needed, but the existing tests for field lookup and element creation should still pass without changes.